When a mode declaration is serialized, its VALUE element is built by reading the backing field directly. If the object is persistence-managed and the field is not loaded yet, the output can drop VALUE or write a stale number. The value must be written correctly.

The write method checks `this.value.HasValue` and then formats `this.value.Value` with invariant culture. It writes no VALUE element when the value is null, which matches the reader. The class probably has a persistence-aware accessor, `OpenAccessEnhancedGetvalue`, that makes sure the field is loaded before returning it. Reading the raw field skips that step, so an object that is not fully loaded can serialize as if its value were null. I'll call the accessor once, keep the result in a local, and use that local for both the null check and the formatting. Calling the accessor twice is possible but would do the load step twice for no gain.

The null case and invariant formatting keep their current behaviour. I still need to check whether other write paths in this class, or in related entities, read other fields directly in the same way. A test should load a mode declaration with a non-null value from the store without touching its properties, serialize it, and assert that VALUE is present with the invariant-formatted number. A second test should confirm that a null value still writes no VALUE element.